Several test base classes in Game.Tests each carry their own copy of the reflection helpers that read and write a serialized field by name. The copies differ only in naming and wording. Fixes or extensions to the helpers then have to be repeated in every copy. Tests should share one implementation so field access behaves the same everywhere.

This test base defines a protected static Get and Set for serialized fields, plus a private fieldOf. fieldOf walks from target.GetType() up through BaseType, asking each type for an instance field that is public or non-public and declared on that type. It throws ArgumentException with the field name if none is found. At least two other test bases repeat the same lookup under a private info helper. A further base, the one near the Asset<T> and Start.Boot.Build helpers, is getting the shared copy. Its comment covers both scene and asset data.

I'll delete this class's copy rather than keep it as a thin forwarder. That only works if this class derives from the base that now holds the shared helpers, and that still needs checking. Otherwise existing calls to Get and Set here stop compiling. The shared version keeps the same hierarchy walk and flags. A test should still confirm that a private field declared on a base class resolves, and that an unknown name throws ArgumentException.